When the converter parses the dump, the last entry of each kind never reaches the output. This covers base types, restrict, typedef, const types and variables, in both the MDK and IAR generators. An entry is stored only when a later header line follows it, so the final entry in the text is silently dropped. Every complete entry should be kept, including one that runs to the end of the contents.

The base-type loop walks strContents with count < strContents.Length. It commits a pending entry only when a line matches D_KEYWORD_BASE_TYPE_FINISH, which matches every entry header, and only if searchItem has reached Item_Finish. Nothing runs after the loop to flush that state. So an entry whose attribute lines are the last lines of the contents stays pending and is lost. A flush after the loop would copy the whole commit block. Instead I'll run the loop one step further, to count <= strContents.Length, and treat count == strContents.Length as a virtual header line. The existing commit path then closes the last entry unchanged.

That extra step must never index the array. The header test short-circuits on count == strContents.Length before it calls Regex.Match. The follow-up D_KEYWORD_BASE_TYPE_START check is guarded with count < strContents.Length so the virtual line never opens a new entry. I should check that no other branch in the loop reads strContents[count] on that final pass. An empty array simply gives one pass with searchItem still at Item_Init, so nothing is stored. The same change has to go into the restrict, typedef, const-type and variable parsers, and into the IAR const-type and variable ones. Tests should pin down that an entry ending the input is emitted, that an unfinished trailing entry is still dropped, and that empty input produces nothing.